When several test hosts are created in one test run, logging out in any host after the first does not run the batch routes that should fire on logout. Each host should handle logout the same way the first one does, so that later tests behave correctly.

The AppHost constructor registers the scenes, loads the first scene, and waits up to 30 for the login popup to appear. REST hooks its logout handler, LogOut_RunAllBatchRoutes, to the "LOGOUT_RUN_ALL_BATCH_ROUTES" message from its static constructor. That constructor runs only once per process. When a later AppHost starts, BasicContext and its managers are new objects, so the listener from the first host is probably lost and the later host never reacts to logout.

The simplest fix is to count hosts in a static field. From the second host onward, the constructor calls BasicContext.AddMessageListener itself, after the login popup is shown, so the context is ready by then. The first host skips this so the handler is not registered twice. I still need to check that BasicContext really starts with no listeners after a fresh scene load. A test should create two hosts one after the other, log out in the second, and check that the batch routes run exactly once.